The data-access layer picks which SQL statement to run by passing a value of DbParamtersEnum to SQLParamters, and many of these values have meaningless or inconsistent names: numbered slots such as OtherQuery31, Update51, Update52, U98 and U90, a misspelled Seclect_… member, and mixed casing like DeleteALL. Readers cannot tell what a call does without opening the data-access class. The enum members are being renamed to descriptive names across the solution. This file still uses the old numbered names and has to move to the new ones so that it builds and stays readable. Behaviour must not change.

In this file the province, city and borough max-number lookups each build an RDADict* object. They set SQLEx, and for city and borough also the parent ID. They then call SQLParamters(DbParamtersEnum.OtherQuery31) and read the resulting DataTable, checking whether dt.Rows.Count is above zero. The two RDASysOnline methods call SQLParamters with Update51 and Update52 and then DAccess.Excute. Going by the surrounding code, OtherQuery31 returns a maximum number, and the two update slots probably set an active time and a refresh time. In the other files, the same kinds of query already move to GetMaxNum, UpdateActiveTime and similar descriptive members.

I mean to swap each old member for its descriptive counterpart. The three OtherQuery31 calls become GetMaxNum. Update51 becomes UpdateActiveTime and Update52 becomes UpdateRefreshTime. I am not adding aliases or keeping the numeric names next to the new ones. If both existed, the enum would carry two names for one thing, and it would be unclear which one the RDA classes dispatch on. I only change the enum argument. The SQLEx strings, the item fields, the row-count checks and the Dispose calls stay as they are.

The main risk is semantic. Each RDA class maps enum values to SQL on its own, so I still need to confirm two things. RDADictProvince, RDADictCity and RDADictBorough must handle GetMaxNum exactly as they handled OtherQuery31. RDASysOnline must map UpdateActiveTime and UpdateRefreshTime to the statements that Update51 and Update52 selected, and the two must not be swapped. If a class has no case for the new member, this may still compile but silently run the wrong statement or none. A quick test should run each max-number helper against a known table and check it returns the same value as before. It should also check that the two online-update methods change the intended timestamp column.